The attendance and search screens no longer line up with the current Vellelio UI and data libraries. Several forms load their saved search layout with reading-depth values that do not agree with one another. The presence list also relies on helpers and a data-saving mode that need revisiting. The shop kiosk's "who is present" screen should still show only today and only its own shop. The office view should still filter by shop group and date range. All the search forms should read their saved settings the same way. Both presence views need automated coverage so this stays true.

Today the presence form sets FdDataSavingMode to OraPC when the caller is the shop. It formats the date range with unqualified SQLDateToStringTraApici and SQLDateTimeToStringTraApici. It reads its search configuration with ProfonditaDiLetturaXMLEnum.Completa. The other search forms each pick their own depth: some use Completa, the users form uses Tutti, and the punches form uses FdConStruttura. Some of them mark AdDatabase with a partially qualified ComponentModel.Browsable attribute. I want every search form to read its settings at the same depth, and I am standardising on Sviluppatore. The setting is keyed by table name and context, so only the depth argument changes and the save-on-close key stays in step.

For the kiosk I am setting the data-saving mode to None and writing the enum with its full Vellelio.UI path. The kiosk screen only lists today's presences and edits nothing, so a saving mode tied to the PC clock probably serves no purpose there. I am qualifying the date helpers through Env rather than adding an import. That makes the origin explicit and avoids a clash if another module exposes the same names. For the same reason I am writing Browsable as System.ComponentModel.Browsable, so a partial ComponentModel cannot resolve against some other namespace. The end-of-range extension to 23:59:59 of the "Al" day stays as it is, so the whole last day is still included.

The tests should cover both callers against a shop with three people: one clocked in, one in and then out, and one with no punch at all. The office view, with that shop's group checked and today as both ends of the range, should list the absent person without times. It should show the clocked-in person with the entry time and "Verde", and the one who left with both times and "Rosso". The kiosk view should give the same rows with no explicit search, and its group filter should be hidden.